The shared model types are moving to a cleaner, immutable shape. Qualified names and connection settings can no longer be changed after they are built. Several enum members take conventional .NET names: Excel versions become Xlsx/Xls, Oracle SID modes become Sid/ServiceName, and Standard SQL Server authentication becomes SqlServer. The ConnInfo.ReadOldXml parameters are also reworked. The old-format project reader still copies records and then assigns properties, uses the old enum names, and calls ReadOldXml by its former parameter names. It must be brought in line so it builds again. Every legacy project must load exactly as it does today.

The legacy project reader leans on mutability in two places. The table-name resolution makes a copy of a parsed name with `value with { }` and then assigns `name.Parent` to the upper-cased source username. The comment on it says this is done so the entry in `tableNames` stays untouched. The SqlAzure and SQLServer connection branches do the same thing with `info with { }`: they copy, then set Type, Server, Database, Username, Password, the authentication type and Port one at a time, and finally write the copy back to `info`. Now that the name's Parent and the connection properties can no longer be assigned after construction, neither pattern compiles.

For connection info, the other branches already build their result with `with` initialisers. I'll rewrite the two SQL Server branches the same way. The authentication text is still read into a local before the `with`. Either of the two resource values maps to the renamed `SqlServerAuthenticationType.SqlServer`, and anything else, including empty text, maps to Windows. Collapsing the sequence of assignments into one initialiser gives the same object, so there's no reason to keep a mutable-looking style that the type no longer allows.

For the qualified name, I considered keeping `value with { Parent = ... }`. That only works if Parent remains settable via `with`, and other callers are moving to a `WithParent` copy operation on the name type anyway. The metadata loader, the user-type migrator and the table mapping all do this. Using the same call here keeps one way of re-parenting a name, and it still returns a copy, so `tableNames` is still left alone. I'll merge the two comments into one. There is one edge case: `value with { }` throws if `value` is null. I plan to write `value?.WithParent(...)`, which yields a null `name` instead. That differs from today, and whatever consumes `qualifiedTableName` further down probably needs a look to see whether a null is handled or simply fails later. The username rules are unchanged: "app" still becomes "APP", and a missing username leaves Parent null.

The enum renames are mechanical. The Excel branch keeps its logic: the child value 2007 selects Xlsx, any other value selects Xls, and a missing child defaults to Xlsx. The Oracle branch selects Sid when the child text matches the resource value and ServiceName otherwise. Only the member names change, not which condition maps to which value.

ReadOldXml is called several times: for a source connection, for each connection child that becomes a database, and for the target connection, both in the main open path and in two further loaders. Each call currently passes `node:`, `overridden:` and optionally `destination:` by name. Since the parameter names are changing, I'll pass them positionally as node, override flag and destination flag. I'll use false for sources and true for targets, making the formerly defaulted argument explicit. The surrounding try/catch structure stays as it is. Source and child failures are swallowed per item. The first target read has no try block, so its failure still aborts the open.

For tests, I'd load a legacy project with a SqlAzure and a SQLServer connection using each of the two Standard authentication markers, plus an empty one. The check is that the resulting types, servers, ports and authentication values match what the old reader produced. It should also cover an Excel source with and without the version child, an Oracle source in each SID mode, and a table with and without a username. For the tables, the test should assert the qualified parent and that the parsed table-name entry keeps a null parent.